The discoteca test conversation with a guest skips the UI: it calls the NPC engine with a hard-coded Channel subject instead of tapping the guest and choosing from its menu. It should drive the real player path, so that a broken guest menu makes the test fail.

Right now the test picks an active guest (youtuberID above 9) and calls Engine.Get().npc.PerformAction directly. It passes Talk, the guest's TPlayer, FriendData.GetByYoutuber and ETalkSubject.Channel. That proves the comment gets generated, but it goes around the tap handling and the circular menu. A regression there would go unnoticed, and the Channel subject is simply assumed. I want the test to go through the test player p instead. It taps the guest's TPlayer by its GamePlayer.PathOf path and then reads "show". It asserts that the originalCircularPanel contains item 24000 with a title starting "_talk_about_". Then it clicks that item.

I'm not forcing a particular subject. I accept whichever subject comes first in the menu, since any talk should make the guest comment. I keep the existing "wait 20" and the check that GetComments holds an entry for guest.youtuberID, so the result is still pinned. The comment above the step also needs updating to describe tapping the guest and choosing the first subject.